Several controller constructors read the signed-in user's identity from session using an unqualified `HttpContext.Current`, mixed with the fully qualified form in the same statements. Inside a controller that name is ambiguous. The session lookup should resolve reliably and read consistently everywhere.

In this controller's constructor, the encrypted `DalriTra` identity is fetched with `Validate.Decrypt_Deserialize_Object<DalriTra>`. The session is taken from `HttpContext.Current.Session`, while the key is built from `System.Web.HttpContext.Current.Session.SessionID`. Within a class deriving from the MVC `Controller`, the bare name `HttpContext` can bind to the controller's own `HttpContext` instance property rather than the `System.Web` type. That property is probably not populated yet during construction, and it does not expose a static `Current`. Keeping the unqualified form depends on name lookup and using directives happening to land on the right type. I prefer to spell out `System.Web.HttpContext.Current` everywhere, which matches the key expression in the same call.

The same unqualified pattern exists in other controllers, including PayMaster, TaxManager and PaySalary. Each of them gets the same treatment in the null check and the deserialisation wherever the unqualified form appears, and no logic changes. A test should confirm that with a `DalriTra` entry in session, construction sets `ViewBag.Title` from `GetPageHeader("column_setup")`.